Walking the explorer into a wall only zeroes its speed for that step, so it stays inside the wall instead of being pushed back out. The explorer tests should pin the push-back, and confirm that Grass and Water keep their heading once they turn towards targets on their right.

The explorer test currently walks the character through its moves and then checks only the morale text. Nothing touches the wall. The InnerWall handler in CharacterController sets movementSpeed to 0, and the next movement call resets it. So a touch stops the explorer for one step, but any overlap with the wall remains. Once the controller also translates the explorer back by one step's distance, I want a test for it. After the last move the explorer sits near 7.5 on x. A single Engine.Touch with the object named Wall should then leave it near (7.5, 0, -0.15). That is probably one frame of movement at the controller's speed, backed out along forward. Checking the position after exactly one touch keeps the test exact, though the push-back distance still depends on frame time through Time.deltaTime.

In the world-colouring test, after the stage checks, I reload welteria_greyworld and set ColorTheWorld.lightCount to 10. I move the GrassTarget and WaterTarget objects one unit to the right of Grass and Water. After 60 frames, both objects' forward.x should still be above 0.01. This catches a heading that drifts back or is reset once the object arrives. Testing both names in one loop makes sure neither is left out.